The Referral data-access class declares every shared query method with the Shadows modifier: the GetDataTable*, GetDataSet*, GetRecord*, GetRecordLike and GetDataRow families. The sibling data-access classes carry a similar redundant Overloads modifier. These keywords suggest the methods hide or overload base-class members, which misleads anyone reading or extending the code. I want the declarations to state only what is true. They should be plain shared overloads within their own class, written the same way across the data-access classes. Names, signatures, visibility and behaviour for every caller must stay exactly as they are.

Today clsDbqReferral, declared Partial Friend NotInheritable, marks every one of its Friend Shared query functions as Shadows. That covers GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataTable, GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike and GetDataRow. Several of these names are overloaded inside the class. GetDataSet, for example, has a connection-only form, a connection plus ParamArray of SqlParameter form, and a connection plus Int64 lngReferralID form. Every overload of a given name currently carries Shadows.

Shadows only means something when a base type has a member of the same name to hide. A NotInheritable class can still inherit from something, so I can't assume. I still need to check the Inherits clause in the other partial declarations of clsDbqReferral. I expect it probably derives only from Object. In that case Shadows hides nothing and just tells the reader something false: that there is a base-class GetDataSet or GetRecord whose callers would be cut off. If a real base type with these names turns up, removing Shadows would bring back a "should be declared Shadows" warning. That result would tell me the cleanup is wrong for this class.

The same kind of noise sits in the sibling classes. clsDbxSalutation, clsDbxAttachmentType and clsDbqUserContact use Overloads instead, and Overloads is also unneeded when all the overloads live in one class. Dropping Overloads there and Shadows here gives every data-access class the same plain Friend Shared Function form. I considered the opposite choice: standardising on Overloads everywhere, or switching this file from Shadows to Overloads. But Overloads is only required when some overloads of a name already use it, or when a base member must stay visible. Adding it would just swap one misleading keyword for another. Plain declarations are the honest form. The removal has to cover every overload of each name, because VB is strict about mixing these modifiers across overloads, so a partial removal risks compile errors. Any other partial parts of these classes that declare more overloads of the same names need the same check.

Behaviour should not change. Method bodies, parameter lists, return types (clsDtqReferral, clsDsqReferral, clsDrqReferral) and Friend Shared visibility all stay the same. The existing error-wrapping into ApplicationException and the ORDER BY checks are untouched. Overload resolution among the GetDataSet forms is also unaffected. A call with only a connection still binds to the parameterless form ahead of the ParamArray form with zero arguments, because these modifiers play no part in choosing between overloads declared in the same class. Callers elsewhere in the project should compile unchanged, but I'll rebuild the whole solution to confirm.

There are a few edge cases to watch. Generated code, or another partial file, might declare a same-named member with Overloads or Shadows and now clash. A derived type might exist somewhere and rely on hiding, though NotInheritable rules that out for this class. Reflection or late-bound callers look methods up by name and signature, and neither changes.

For verification, a full build with warnings treated as errors should pin down that no shadowing or overloading diagnostics appear for these names. A small test should call each overload through the project's normal path, for example GetDataSet with a connection alone, with SqlParameters, and with an Int64 ID. It should assert that each resolves and returns the expected typed DataSet or DataTable, which proves the signatures and binding survive the cleanup.